On Mono under Linux, the about screen's GDI and USER object counts fail because user32 is not there, and the failure takes the screen down with it. Where the native call can't be made, the counts should read 0, just as a failed call already reports. That way the screen works on both platforms.

Right now ProcessGdiObjects and ProcessUserObjects take the current process handle and pass it to GdiGuiResources, the GetGuiResources import, with flag 0 or 1. On Windows a failed call just returns 0. Under Mono on Linux there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but the export doesn't. Nothing catches that, so the about form can't be built there. The new view tests that run the app's screens probably hit this path.

I'll wrap each call in a catch filtered to exactly those two exception types and return 0 from it, so it matches the documented failure value. I'm not doing a platform check before the call. The exception types describe the real cause directly, and any other error should still come through. A test should check that on a platform without user32 both counts come back as 0 and the about view builds without throwing.